The taxi client generator checks the ride, the street client and the call center against states that do not fit the types those managers report, so the call logic is wrong or fails to build. It should test each manager's real idle state.

Right now the generator sets playerInGame when gameplay.GetAction() equals TaxiServiceAction.None. It sets clientInCar when clientManager.GetStatus() equals Taxi1TrafficClientManager.None, which is a member looked up on the manager class itself. It sets callAvailable when callCenter.GetAction() equals CallCenterAction.None. The engine v1 ride state now has its own enum, TaxiV1GameplayAction, whose idle state is CarIsEmpty. The street client state is Taxi1TrafficClientManagerAction, where NoClient means nobody is on the street. So the generator should compare against those, and against CallCenterAction.Idle for the call center.

I could add None members to each enum to keep the old checks. That would leave a second, vague idle value next to the ones the enums already name. I still need to confirm that GetAction and GetStatus return these enums and that CallCenterAction has an Idle member. A test should put each manager in its idle state and check that the matching flag is set, then put it in any other state and check that the flag stays false.